Several catch blocks in this TalmeRex class declare their fallback result variables with a redundant explicit cast on null, such as `(ReturnPointsSearchResult)null`. The event-closing code also wraps the current time in `new DateTime?(...)` before assigning it to `EndDateTime`. This noise makes already repetitive error handlers harder to read and review. I want these spots written the way a person would normally write C#: plain null initialisation and direct assignment of the timestamp. Behaviour, error dictionaries and event logging must stay exactly as they are. The goal is simply readable code.

The catch blocks for the return-points, reverse-points, transaction, hold-points, service-status, extended-transaction and account-balances-by-description searches all follow one pattern. Each declares a local result variable, initialises it to null with an explicit cast to its own type, tests it for null, creates a fresh instance, and then builds a Dictionary<string, string>. Separately, the method that closes out the provider event sets `this.providerEvent.EndDateTime` to `new DateTime?(DateTime.Now)`, then sets `Mode` and calls `EventServiceHelper.CreateEvent` with the event cast to MMSEvent.

Neither form is needed. A null literal converts implicitly to any reference type, so when the declaration names the type, the cast adds nothing. `EndDateTime` accepts a DateTime? built explicitly, so it is probably a nullable DateTime, and a plain DateTime converts to that implicitly. The compiled meaning is the same either way. The code just reads as if it were produced mechanically.

I'm keeping this change narrow. The more obvious cleanup is to collapse each block into a direct `new XSearchResult()`, because the null check right after the declaration is always true. I'm holding back on that. It changes the structure of seven handlers, and anything else in those blocks that reads the variable would need to be checked first. Dropping the cast and the nullable constructor is a purely syntactic edit with no risk to control flow. The dead null check can be a separate, deliberate step. I'm also leaving variable names alone: several blocks reuse `servicePointSearchResult` for unrelated types, and the type name `ServiceStausSearchResult` is spelled oddly. Renaming either one is a wider decision than this change.

The only thing to confirm is that `var` isn't used anywhere I edit. Without the cast, `var x = null` would not compile. Every declaration here names its type, so removing the cast is fine. For `EndDateTime`, the implicit conversion needs the property type to be DateTime?, because a plain DateTime property could not have accepted the original `new DateTime?(...)` assignment. The time is still taken at the moment of assignment, before `Mode` is set and the event is created, so the event ordering does not change. Nothing outside this file needs to change.

No test can tell the two forms apart because the behaviour is identical. Existing tests on the error paths are still worth running. They should confirm that each failing search returns a non-null result object of the right type with its error dictionary filled in, and that closing an event records an end time and passes the event to `CreateEvent`. A clean build is the main check.